The exact-match lookup for ECU records returns rows that have no ECU description at all whenever an ECU name is known, so unrelated entries crowd out the real matches. Only records whose description genuinely relates to the current ECU name should count as exact.

The exact filter keeps a record if the model matches (or no model is set) and either the trimmed ecu_id equals currentEcuId or the normalized ecu_desc and currentEcuName contain one another. The trouble is the reverse check: when Normalize(r.ecu_desc) comes back empty, currentEcuName.Contains of an empty string is always true. So every record with a blank or whitespace-only description (or one that normalizes to nothing) passes the name branch. Because exact is returned as soon as it is non-empty, those junk rows can stop the later, looser matching from being reached.

The narrowest fix is to require the normalized description to be non-blank before either Contains test runs. The ID branch stays as it is. Rejecting empty descriptions only inside the name branch keeps records with a valid matching ecu_id. A test should check that a record with an empty ecu_desc and a non-matching ID is excluded when an ECU name is set. It should also check that a blank-description record whose ID matches is still included.